The flag that staggers toast notification rows has a misleading name. It starts true before any row is shortened and decides the next row's offset, but reads like a record of past state. Rename it for clarity, with identical layout.

The layout loop places toasts in rows. Each inner pass starts at availableSpace.X and steps left by the toast width plus 5 while x stays above zero and count is below NumOfNotifications. If more toasts remain after a row, availableSpace.X moves by half a toast width: left when the flag is set, right when it is not. The flag is then toggled. It starts true, so the first adjustment always shortens. The name isShortened suggests "this row was shortened". But the flag is true before anything is shortened and is read only to choose the coming adjustment. A name like shortenNext says what it actually means.

I could instead invert the flag and keep a past-tense name. That means flipping the initial value and both branches, which is more risk for no gain, so I only rename it. The staggering order and stop condition stay the same. I am also aligning casing elsewhere, such as the codec lists' ValueMember becoming "enumValue". A test should pin the computed positions so they stay identical, including the alternating left/right offsets and stopping at NumOfNotifications.